The diagnostics tests each spell out the same opening steps by hand: select the receiver, confirm the receiver dialog, then open the Diagnostics menu. They also keep a private button-click helper that duplicates what the shared UI test helper already offers. Any change to how a test reaches a menu has to be made in several places, and the two click paths can drift apart. The tests should reach the diagnostics form through the shared helper's standard navigation and clicking, and keep only the steps that are specific to diagnostics. The assertions must stay unchanged.

At present the two diagnostics tests build their step list for Ui.Run inline. Each starts with a lambda calling SelectReceiver(main), then ClickOk, then a lambda that calls Ui.Menu(main, "Diagnostics") and returns true. Only after that come the diagnostics steps: open frmDiagnostics and press cmdGet, wait for the expected message, then check the labels and list box and cancel. Button presses go through a private static Click that calls PerformClick and returns true. The helper that confirms frmSelectReceiver also calls PerformClick directly and returns true.

The shared Ui helper already has an Open(main, menuName) overload that probably yields the standard preamble as a sequence of step functions, and a Ui.Click that returns a bool. Using both removes the duplication. Because Ui.Open returns a sequence and Ui.Run takes the steps as an array, I concatenate the preamble with a System.Func<bool>[] of the test-specific steps and call ToArray. I could have added a Run overload that takes the preamble separately. But that would mean changing the shared helper, and Concat keeps this change inside this file. The private Click is then unused, so I delete it. The frmSelectReceiver confirmer returns Ui.Click(Ui.Find<Button>(frm, "cmdOk")), so its result now comes from the shared click and is no longer a hard-coded true. It still returns false when the dialog is not open.

I need to make sure the file has the using directives for Concat and ToArray. The Where call on Ui.Sample suggests System.Linq is already imported, but I will check. SelectReceiver may still be used by other tests further down, so I keep it. I should also confirm that the preamble Ui.Open produces matches the old three steps in the same order, including the receiver confirmation. Otherwise the diagnostics form would never appear.

The tests should keep pinning down the same behaviour as before. A successful Get shows "Diagnostics Received.", fills lblTemp with "12.34" and lblTagID with "A69-12345", puts "Function Normal - 1" first in listBxErrs, and writes the receiver number and error list to csDiagLogFile. When the sample has no "V " lines, the test expects "Error GetUsb 200". If these still pass through the shared navigation, the refactor has kept the behaviour.